Several of our menu and level scripts are cluttered with noise that hides what the code does: casts on values that already have the right type, `.ToString()` called on strings, a stray double semicolon, and `UnityEngine.Vector3` spelled out in full where the short name would do. None of this changes behaviour, but it makes the code harder to read and review, and it raises compiler and IDE warnings. I want these spots tidied so the code says only what it needs to, with no change at all to what players see or how levels behave.

In `Menu_OLD`, the particle burst spawned when a bike or helmet is picked is written as `(GameObject)Instantiate(Resources.Load("HelixHealing") as GameObject, ...)`. The argument is already typed as `GameObject` by the `as`, so the generic `Instantiate` overload gives back a `GameObject` directly. The outer cast does nothing. The level-button check wraps `GetComponent<GUITexture>()` in `as GUITexture`, which is the same type again. The unlock strings are built as `(PlayerPrefs.GetString(...)).ToString()`, but `GetString` already returns a string. The `Earnedcash.text` line ends in `;;`. Each of these compiles and runs, but each makes a reader stop and wonder whether the conversion matters.

The other scripts have the same pattern. `GameController` and `LevelEditorController` cast the result of `Instantiate(GameEffectsControler.instance.particleSystems[0])`, one with a C-style cast and one with `as GameObject`. The end-effects loop does the same with `EndParticleEffects[i]`. Because the results go straight into `GameObject` variables, the elements of those arrays are probably declared as `GameObject`. I need to confirm that in `GameEffectsControler` before I drop the casts, or the code will not compile. `LevelEditorController` also writes `UnityEngine.Vector3` in full for `savepoint`, `lcEffectsPos`, the `NotifyLevelComplete` parameter and the offsets in `showLevelCompAnim`.

My approach is to remove only the redundancy and leave the logic alone. The conditions, positions, `Destroy(part,2.0f)` timing and iTween calls stay exactly as they are. I am deliberately not restructuring anything nearby, such as the five `PlayerPrefs` reads that the comment says happen on every pass of the loop, or the repeated `GameObject.Find` calls. Those are separate changes with their own risks. Mixing them into a pure cleanup would make it harder to trust that nothing changed.

Some edge cases could make this more than cosmetic. `as GameObject` returns null on a type mismatch, while a direct cast throws, so removing either one only keeps behaviour if the static type really is `GameObject`. That is why the array element types matter. If `Resources.Load("HelixHealing")` returns null, `Instantiate` fails the same way before and after, so nothing changes there. Shortening `UnityEngine.Vector3` to `Vector3` is only safe if the file has no `using` that brings in another `Vector3`, such as `System.Numerics`. Otherwise the short name becomes ambiguous. The long form may have been written to avoid such a clash, so I need to check the file's using list first. Since the class derives from `MonoBehaviour` unqualified, `using UnityEngine;` is probably already there.

The same kind of redundant casts around `Instantiate`, the same redundant `ToString` calls and the same fully spelled-out names probably exist in other scripts too. I should search the project for them and apply the same small, type-checked edits there, so the codebase ends up consistent instead of half cleaned.

Since no behaviour should change, the main check is that the project compiles without new errors or ambiguity warnings. After that, a quick play-through should confirm a few things. The earned cash still shows the stored `Earnedcash` value. Only levels up to `LevelsUnlocked` respond to taps. Choosing a bike or helmet still spawns the HelixHealing effect at `Bikeparticlepos`, and it disappears after two seconds. Finishing a level still spawns the first effect raised by 3 units, followed by the three end effects half a second apart. Any test I write should check those outcomes, not the casts themselves.